Two data-access problems need fixing. First, the method that runs an insert and then reads back the new key can return a key from another user's insert when several run against the same table at once. It should return the identity created by its own insert. Second, bulk-copying a DataTable into a table does not run inside its transaction, and it leaves the connection open. It should commit or roll back as one unit and always release the connection.

The identity helper runs the insert with ExecuteNonQuery and then, on the same connection, asks for IDENT_CURRENT of the table name. IDENT_CURRENT reports the last identity issued for that table by any session. Under concurrent inserts, the caller can get back someone else's row id. Switching the follow-up query to @@IDENTITY ties the value to this connection. Because both commands run on this.sqlcon one after the other, that gives back our own insert. An insert trigger that writes to another identity table could still change that value, so that needs a look. The table-name parameter is still added to the command but no longer read, which is harmless, and the doc comment should describe the new behaviour.

In SqlBulkCopy, the class-level BeginTransaction starts a transaction, but the SqlBulkCopy is built only from sqlcon, without that transaction. ADO.NET refuses to bulk copy on a connection that has a pending local transaction the copy is not enlisted in, so the operation probably fails or never runs under the transaction. I will open the connection, start a local SqlTransaction, pass it to the SqlBulkCopy constructor, and commit or roll back on it directly. A finally block then closes the connection. If a caller already holds a class-level transaction on sqlcon, a second BeginTransaction would throw, so the callers need checking. A test should show that a failing row rolls back the whole batch, that a successful copy commits, and that the connection is closed afterwards.